On the "What's New" pages screen, a request to move to the next page while already on the last page, or to the previous page while already on the first, stays pending forever. The flag never clears, so the controller keeps trying every frame and later navigation can misbehave. Out-of-range page change requests should simply be dropped.

In the per-frame update of WhatsNewController, the forward slide runs only while _changePageUP is set. When _pageIndexNow + 1 >= _pagesActived, the code just returns and leaves _changePageUP true. The backward path does the same when _pageIndexNow - 1 < 0: it returns and leaves _changePageDown set. That request never finishes, so the update goes through the same early exit on every frame. Worse, the early return in the forward branch comes before the check of _changePageDown, so a stuck forward flag probably stops any later backward slide from being processed at all. The fix is to clear the matching flag right before each boundary return, so the request is dropped instead of lingering.

I could guard these cases where the flags get set, probably in the button handlers. But clearing the flag at the point where the update finds the move impossible covers every caller and needs no change elsewhere. Those setters still deserve a look for consistency. A test should ask for "up" on the last page and "down" on the first page. It should then check that each flag reads false after one update, that no page moves, and that a later request in the other direction still animates.